The test suite has no coverage for the field test starting without a reachable controller. In that case the user should be told that the connection to the controller failed and asked whether to generate a connection failed report, and the form should then close. This is wanted so that regressions in this error path are caught. Separately, a settings test contains a wait that does nothing and should be tidied away.

I want a test that opens TestMainForm while SystemSettings.COMPort points at a port with no controller; I pick 9. It answers every message box with No through MsgBoxAnswers and waits until the form hides itself. It then asserts that exactly one prompt appeared, a YesNo box reading "Connection to the controller failed." followed by a blank line and "Generate connection failed report?". Using Single() also pins that no other box appears first. Because SystemSettings is shared state, I restore COMPort to 1 in a finally block so that a failing assertion does not leak the wrong port into later tests. I assume 1 is the value the other tests expect, which still needs a check. The whole test runs inside UiThread.Run, like its neighbours.

In the settings test that checks that pressing A does not show the clock dialog while a change is unapplied, WaitUntil(() => true) returns at once, so it adds no synchronisation. I drop it and keep the assertion on clockShown.